In the table list view, Down arrow and Numpad 2 are handled together with Left, Right, Home and End, so Down does not get the handling it should. Down and Numpad 2 should behave as a vertical move, while the other keys keep their current behaviour.

In the key handler, an earlier branch sets arg.Cancel = true. The else-if after it groups Down and Numpad2 with Left/Numpad4, Right/Numpad6, Home/Numpad7 and End/Numpad1. A Down press therefore matches that group first, so any handling further along the chain, probably where vertical movement is dealt with, never receives it. The cause is just that grouping. I want to take Down and Numpad2 out of the condition rather than add a special case for Down inside the branch. That keeps the group to horizontal and Home/End keys and lets Down fall through naturally.

Numpad2 has to leave with Down, or the numpad and arrow keys would behave differently. I still need to check what the code after this branch does with a Down key, and whether Up is handled there in a matching way. A test should press Down and Numpad2 and confirm they no longer take this branch. It should also confirm that Left, Right, Home, End and their numpad keys still do.